Selecting "create new customer" in the customer match list filter never adds the placeholder customer to the context. A brand-new placeholder is never Unchanged, so nothing gets saved. Also, ids set on it while it was detached show wrong typed values. Both should work.

OnFilterChanged adds the placeholder Customer to MellatraDomainContext.Default.Customers only when its EntityState is Unchanged. The guard is there so the entity is never added twice. But a placeholder that has never been attached is Detached, not Unchanged, so the add never happens for a fresh one. Once it has been added it would be New, so Unchanged is the wrong state to test either way. The right test for "not yet tracked" is Detached. That keeps the double-add protection, because a second selection sees a tracked state and skips.

There is a second gap. Ids such as foreign keys set while the entity was detached probably cannot resolve their typed values without a context. Calling Customer.Loaded with the default context right after the add should resolve them. I still need to check what Loaded does and whether it is harmless to call on a newly added entity. The revert path for other filters stays the same.

A test should select CreateNewCustomer on a detached placeholder and confirm it is added and its ids are resolved. Selecting it again must not add it twice.